Attribute metadata for CRM entities has keys with a stray trailing space: "RequiredLevel ", "IsValidForCreate " and "IsValidForRead ". So lookups by the natural names fail or need an odd workaround. Callers should be able to read these values under the plain key names, like the other metadata entries.

When each attribute's metadata is built into `construct.Metadata`, most keys are clean: "DisplayName", "SchemaName", "IsValidForUpdate", "IsAuditEnabled" and so on. But the three keys for RequiredLevel, IsValidForCreate and IsValidForRead end in a space. A consumer indexing `Metadata["RequiredLevel"]` therefore misses the entry, while the one with the space sits there unused. It is a typo in the string literals. The right fix is to trim those three literals to match the others. Adding fallback lookups or normalising keys on read would only hide it.

Anything that already reads the spaced keys will stop finding them. Those usages probably don't exist, but I should search the project for "RequiredLevel " and its siblings. A test on the account "name" attribute should read all three plain keys and pin their values, "None", "False" and "False", so a trailing space would show up as a missing key.